Two checks in the settings self-test controller give wrong answers on any real database. "student-without-plan-generates-no-installments" counts every installment row in the system and every active, unfrozen account, so it fails as soon as real plans or accounts exist, even when the rejected student left nothing behind. "journal-blocked-in-closed-year" runs with no closed fiscal year in place, posts an unbalanced entry, and can pass because the entry is rejected for the wrong reason. Both checks should look only at what their own scenario creates or relies on, so that a pass or fail reflects the rule under test.

The no-plan check currently runs "SELECT COUNT(*) FROM FeePlanInstallment" with no filter. It then counts rows in accountinglist where IsArchived = 0 and IsFrozen = 0, and it reports success only when both counts are zero. Neither query refers to the test student. On a fresh schema that happens to pass. On any database in use, both counts are almost certainly non-zero, so the result says nothing about whether a student created without a plan produced installments.

I want the check scoped to the test's own data. The scenario uses the name 'TEST-NO-PLAN-99999'. I'll collect every StudentID from Person with that FullName and a non-null StudentID, read them into a list, and sum installment counts for each one through the existing GetInstallmentIdsAsync helper. Reusing the helper keeps this check consistent with how the other checks count installments, so I don't need a second hand-written installment query. The second condition should ask whether the rejected creation left a student behind, so I'll count studentlist rows whose StudentID belongs to a Person with that name. Counting active accounts has no bearing on this scenario. I'll rename "Accounts" to "Students" in the failure message to match. I'm reading the IDs into a list first and only then calling the helper, because the helper probably opens its own connection or command. Calling it while the reader is still open on conn2 would fail on MySQL.

Some edge cases. If no Person row matches, the list is empty and the installment total is 0. If leftover rows from earlier runs match the name, they do count against the check, and I think that is right, because stray data from this scenario ought to show up. The studentlist subquery has no IS NOT NULL filter. IN ignores nulls, so that does not matter.

In the closed-year check, the comment admits the setup was already torn down in an earlier finally. The entry is dated DateTime.Today, which is probably not inside the closed year anyway. Its lines are 1000 debit against 500 credit, so balance validation can reject it, and if that message matches an accepted fragment the test passes without exercising the closed-year rule at all.

For that check I'll call SetupClosedFiscalYearAsync at the start of the try block and date the entry 2020-06-01. I'm assuming that date falls inside the year the setup closes, and I need to confirm that against SetupClosedFiscalYearAsync before relying on it. I'll make the credit line 1000 as well so the entry balances and only the closed-year rule is left to reject it. I'll also add a finally that calls CleanupClosedFiscalYearAsync, so a closed year never stays behind after a success, a rejection, or an unexpected exception. Otherwise later checks that post journals could break.

To verify, I'll run both checks against a database that already has installments, active accounts and real postings. The no-plan check should pass while the rejected creation leaves no student and no installments behind, and it should fail if either is left over. The closed-year check should pass only when the rejection comes from the closed-year rule, and no closed fiscal year should remain once the check finishes.